Library tests have no quick way to begin from a realistic database. They need a fresh database built from the shipped data files, with the seed tables, rows and stored procedures, in its own folder, with csGlobal pointed at it. Tests can then exercise real data without touching the shipped seed or one another.

The test helper class already offers NewFolder, which makes a folder of its own, and Run, which executes SQL on the current location through csData and fails on an error. The existing file helper ending just above returns a path. Nothing copies the seed database that the build tool produces, PCInvXE.vdb3, which holds the tables and rows from Create_Tables.vsql3 and the procedures from Create_Procs.vsql3. Tests that want that data would probably have to rebuild it themselves through Run.

I plan to add a Fresh helper. It copies Data/PCInvXE.vdb3 from the test base directory into a new folder under the name PCInvXE.vdb4, calls csGlobal().SetLocation on the copy, and returns the path. Copying the built file is cheaper than rerunning both scripts for every test, and a separate folder keeps tests apart. I still need to check that the data files are copied to the test output's Data folder, and whether the library expects the .vdb4 extension. A test should check that the returned file exists, that csGlobal's location equals it, and that the seed tables and procedures can be queried.